When a sync arrives for a panel with no second control, only the first slider and mute are updated; the other channels keep stale values. Panels whose sender array is too short for both radio pairs are also not rejected up front. All channels should refresh, and undersized panels should be skipped cleanly.

The loop over the sliders clears each mute checkbox and then returns as soon as secondControl is null. Its own comment admits the effect: only index 0 gets filled. The intent is only to skip the radio-pair handling for that panel. I'll use continue instead of return, so every index runs. On the last index the continue also skips the i == size - 1 block, whatever the new comment states. A test should feed a frame with secondControl null and check that every slider and mute reflects the data, not just the first.

In the other branch, the comment says the panel needs eight checkboxes and then radio pairs at 8/9 and 10/11. The guard compares m_sender.Length only against SyncData.Control.Length. That probably lets an array two short of the pair indices through. Requiring SyncData.Control.Length + 2 makes the check match what is indexed later. A test should cover a sender array exactly two short, and confirm it returns without touching any control.